The peer-guard construction in TypedPlcIr fails to compile. The call that gathers a target work's mutex partners passes type arguments that don't fit F#'s list collect function. I want the project to build again with the same peer-selection behaviour: mutex partners plus passive-resource peers, deduplicated, with the target itself excluded.

Today the peer list for a target work is built in four steps. It collects mutex partners from ir.Mutexes through MutexPartnerLookup2, then appends the passive-resource peers mapped through PeerSymbolSelector. It deduplicates with Distinct and drops the target with ExcludeSelfFilter. The collect step is written as ListModule.Collect with three type arguments: IrMutex, FSharpList<string> and string. As far as I can tell, that three-parameter shape belongs to the Seq version, where the inner collection type is generic. The list version probably takes only the element and result types, because its mapping already returns an FSharpList. So the compiler rejects the call.

The smallest fix is to drop the middle type argument and call Collect<IrMutex, string>. I don't want to switch to SeqModule.Collect, because that returns a sequence and the surrounding op_Append and Distinct calls work on lists. MutexPartnerLookup2 must still be a function from IrMutex to FSharpList<string>, so I'll check that its type matches. Other files are getting similar API-shape fixes. A test should confirm that the peers come out deduplicated and never include tid.